Throughout the AI editor screen, every "is this collection or string null or empty?" guard calls a helper named CCONPBAHELF on CollectionUtil and StringUtil. The name says nothing, so anyone reading the copy, cut, paste, delete, duplicate and AI-naming flows has to look the helper up just to follow a basic guard. We want these checks to read as what they are: null-or-empty tests, named the same way across the codebase, so the editor code is readable and easy to review. Behaviour must not change. Each node operation and dialog must still bail out or proceed under exactly the same conditions as before.

In this screen the helper is called in roughly a dozen places. OnCopySelectedNodeButtonClick, OnDeleteSelectedNodeButtonClick, ForceDeleteSelectedNodes, DuplicateSelectedNodes and CopyNodesForCut all return early when aiViewer.SelectedNodeViewers is null or empty. The two delete methods also loop with "while not empty", each pass taking element [0]. OpenFirstStoredAI and OpenFirstStoredAIFromMenu open storedAIs[0] only if the list has something in it. The paste button's enabled state depends on copiedNodes not being empty. On the string side, the new-AI name prompt pre-fills the "value/" prefix only when value is non-empty. CreateNewAI shows an error when AiBehaviorTree.BEGBIJIPECJ(aiName) comes back null or empty.

The code works. The trouble is that the meaning sits behind an opaque name. CCONPBAHELF is defined on both CollectionUtil and StringUtil, and it is used the same way in other screens such as DialogScreen, DlcPackCatalog, UnlockPointsPanel, LanguageManager, SharedConfigManager, GameLoader, CameraDirector and AINode. So the readable name belongs on the utility itself, and every call site should move with it. Renaming in just this file would only leave the codebase inconsistent. I'll use IsNullOrEmpty because it matches the familiar string.IsNullOrEmpty convention and needs no comment. Related helpers that are used nearby get the same treatment, for example UnixTimeConverter's converter, which becomes Timestamp2Datetime.

I could instead wrap the old helper in a local private method, or call string.IsNullOrEmpty directly for the string cases. I'm not taking either route. A local wrapper fixes the readability of one file only and adds indirection. Switching the string calls to the framework method would make them differ from the collection calls, and it would quietly depend on the two implementations matching, which I haven't checked. A rename keeps the exact implementation and only changes the label.

Several things have to be preserved exactly. The negations stay where they are. The delete loops still terminate only when the selection is empty, and they depend on each pass shrinking SelectedNodeViewers; the rename doesn't touch that. The paste-button expression keeps its leading "not". The ternary in the name prompt still passes null when value is empty. Some callers in other files pass an explicit ICollection cast, so the collection overload has to keep accepting that shape. Other odd names on this screen, such as DialogManager's IBHJMEIFJNB, LanguageManager.JJIHGIOAJMK and FFADCHGGGKD on the buttons, are outside the scope of this task. I'm leaving them alone rather than widening it.

Beyond this file, the utility definitions and every other caller, including ones in files I haven't opened yet, have to move together or the build breaks. I'll search the whole project for the old identifier and make sure nothing still refers to it, including anything that reaches it indirectly by name.

For tests, I want the utility pinned down directly. It should return true for null and for empty lists, arrays and strings, and false for anything with at least one element or character. In the editor, the checks I care about are these. Copy, cut, delete and duplicate do nothing with no selection. Delete removes every selected node and then stops. The paste button is disabled until something has been copied. OpenFirstStoredAI does nothing when there are no stored AIs. An invalid AI name still brings up the InvalidAINameError dialog.